The free-space check before a repair backup uses the opaque literal 268435456 as its safety margin. A reader can't easily tell it means 256 MiB. Make the margin's size obvious in the code without changing how much space the check requires.

In RepairTransaction, before creating a recovery record, the code sums the lengths of the backed-up files. It then throws an IOException if availableBytes(root) is below twice that total plus 268435456. The doubled total covers the backup and the restoration. The extra constant is headroom, but as a bare number its size isn't obvious, and someone editing it could easily drop or add a digit.

I'll write the margin as 256 * 1024 * 1024. That is exactly 268435456, so the threshold and behaviour stay the same. I'm not pulling it into a named constant, because it's used only once and the arithmetic form reads clearly inline. The product of int literals is folded at compile time and fits in an int, so there is no overflow risk. It is widened to long when added to bytes * 2, all inside the existing checked expression. Nothing else needs to change. A test could confirm the threshold boundary is unchanged: a free-space value exactly at bytes*2 + 256 MiB passes, and one byte less throws.